The recognition engine descriptor labels engines with vague categories: "local cloud" versus "pure local", and "low-latency streaming" versus "audio buffer". The categories should read plainly as cloud or local, and streaming or per-utterance, so settings and UI describe engines clearly.

Today `Descriptor` builds a new `RecognitionEngineDescriptor` on every read. It asks `RecognitionEngineFactory.IsCloud(id)` to choose between `LocalCloud` and `PureLocal`. It picks `LowLatencyStreaming` when the id contains "streaming" in any case, and `AudioBuffer` otherwise. The location and processing-mode enums are getting simpler member names, so this expression has to use the new ones. The decision logic itself is fine, so I keep the same two conditions and change only the members they map to: `Cloud`/`Local` and `Streaming`/`Utterance`. The "ja", "en", "zh" language set with `OrdinalIgnoreCase` and the two trailing `false` flags stay as they are.

I'd rather not keep the old names as obsolete aliases. That would leave two names for one value and hide callers that still need updating. Other references to the old members probably need a look: switches, UI labels, and any place these enums are stored by name in settings. A test should pin four cases. A cloud id yields `Cloud` and a non-cloud id yields `Local`. An id containing "Streaming" in mixed case yields `Streaming`, and any other id yields `Utterance`.